The user panel page has three problems. First, the shared static metadata cache is a plain Dictionary that concurrent requests write to without a lock, so under load it can be corrupted or throw. Second, when a user lacks the access right, the page shows the access-right message, but processing still runs the search, preview and cancel handlers. Third, the program-detail recordset stays open after it has been read. The fix should make the cache thread-safe, stop all processing after a denied access right, and release the recordset.

The class keeps `oData`, a static Dictionary of VContexts keyed by database, table and column. Its own comment says concurrent requests write to it without a lock. A Dictionary under concurrent writes can corrupt its internal state. Swapping the type to ConcurrentDictionary is the smallest fix, and wrapping each access in a lock would be the alternative. The call sites still need a look: ConcurrentDictionary has no public Add, so any `oData.Add(...)` has to become TryAdd or an indexer set. Any check-then-add should be reviewed, although a duplicate add there is harmless once TryAdd is used. The comment about no refresh stays true.

In OnInit, when the access-right check fails, only the MessageBox call runs. `cAUTH_CODE` is left unchanged, so `Process()` goes on into base processing and the handlers. Session timeout and invalid request already set `cAUTH_CODE` to 1, and `Process()` skips everything in that case. The consistent fix is to set `cAUTH_CODE = 1` in the denied branch as well, and to extend the comment in `Process()` to list denied access. I am reusing the existing flag rather than adding a new one, so the skip logic has one meaning.

The loop over `oZUPRGDTM` calls MoveNext until it ends and never closes the recordset, which probably holds a connection or reader. Closing it right after the loop fixes this. I should check that nothing later reads `oZUPRGDTM`.

Tests should cover three things. A user without the right gets the message and no search, preview or cancel handling. Parallel requests that fill the cache do not throw. A normal authorized load still builds the window and its filters.